The interop helpers in Module1 use names that say nothing about what they handle. The GCHandle slot types carry opaque names like PackedRecord8P, PackedRecord8G, PackedRecord8J, PackedRecord8D, PackedRecord8F and PackedRecord56I. The window-forwarding helpers have names like ForwardToMfcWindowA, ForwardToMfcPh, ForwardToMfcPk, ForwardToMfcPm and ForwardToMfcPr. Reading a call site, you cannot tell which managed object a slot holds or which page window a call forwards for. I want these renamed after the page, form or properties object they serve, with no change in behaviour or memory layout.

Each family of helpers here works on a small native record whose first eight bytes hold a raw GCHandle as a 64-bit value. The Alloc helper stores `GCHandle.Alloc(null)` there. The Set helper retargets the handle. The Get helpers cast `gCHandle.Target` to the expected managed type, and Free releases the handle. There is one record type per owner: PackedRecord8P for the RecordPickerPage proxy, 8G for RFIDSecurityProperties, 8J for the DataSourceDataTypePage proxy, 8D for FillOptionsForm and 8F for RFIDEncoderProperties. PackedRecord56I is the owner of a CPtrList that ClearPointerListOwner empties. Alongside these sit several one-line forwarders that cast an MFC window wrapper to `CWnd*` and call CallWindowBase. Their suffixes (A, B, Ph, Pk, Pm, Pr) only tell them apart.

None of this is broken. The cost is readability. Each GetX/SetX pair already names the managed type it returns or stores, but the parameter type does not say whose slot it is. A reader has to match letter suffixes across files to know that 8D and FillOptionsForm go together. I want each record type named after the object its handle points at. I will use the "Root" suffix since the slot is the GC root for that object, and "ProxyRoot" where the target is a delegate_proxy_type. Each forwarder will be named after the window type it takes: ForwardToRfidSecurityPageWindow, ForwardToScriptPageWindow, ForwardToDataSourcePageWindow, ForwardToModifyRfidPageWindow, ForwardToScalePageWindow and ForwardToImageBoxWindow. The tr1 cleanups become ForwardTr1FirstSharedCleanup and ForwardTr1SecondSharedCleanup, matching the holder types they take.

The code hints at an alternative: every slot is read the same way, so one shared handle-slot type could replace them all. I am not doing that. Distinct types mean the compiler rejects passing a fill-options slot to GetRfidEncoderProperties. The thrown InvalidCastException that the doc comment mentions would only catch that at runtime. Renaming keeps that separation and makes it legible.

The renames must not touch layout. Wherever these structs are declared, the size and the leading eight-byte slot must stay exactly as they are, because every helper dereferences `*(long*)b`. The FillOptions wrappers cast a `BtFillOptionsPageManaged*` straight to the slot pointer before calling GetFillOptionsForm. Those casts have to follow the new name too, or they will not compile.

This is one of several files making the same sweep. The same kind of rename is happening for the database configuration, dropdown record picker and data entry slots elsewhere, and the RecordPicker Alloc/Free/Set helpers live in another file. Any remaining reference to the old names, whether in struct declarations, native-side callers or vtable-style thunks, probably needs updating in the same pass. I still need to check for anything that binds by name rather than by type, such as an EntryPoint string or reflection lookup. The build will not catch those.

For tests, a clean build is the main check. Behaviour should also be pinned, using the FillOptionsForm slot through the wrappers. Alloc, then Get, should return null. Set followed by Get should return the same FillOptionsForm instance, and IsFillOptionsSolidMode should reflect its Mode. Storing an object of the wrong type should still make the getter throw InvalidCastException. Free should release the handle. For the forwarders, a test only needs to confirm that each one still reaches CallWindowBase with the same pointer.